Two problems in the GUI reader. Numeric attributes such as sizes and percentages parse differently depending on the machine's regional settings, so on a system that uses a comma as the decimal separator a value like "0.5" is misread or rejected. Also, in the Unity editor, text files that live in an application dependency's subfolder are never found, because the editor lookup gives up after the first online section. Both should work the same on every machine.

The float helpers call Convert.ToSingle on the raw attribute text with no format provider, so they use the current culture. On a German or French locale, "1.5" either fails with a FormatException, which makes the helper return false, or is read with the wrong meaning. The markup is authored with a dot as the decimal separator, so every one of these calls, including the percent variant after TrimEnd('%'), should pass CultureInfo.InvariantCulture. That needs a System.Globalization using. A test should parse "0.5" and "50.5%" while the current culture is set to de-DE and check the values and the isPercent flag.

In the editor branch of the loop over onlineSections, the code reads "Assets/" + section + "/" + filename and returns at once, even when the result is null or empty. So only the first section is ever checked, and files placed under a dependency's folder are never reached. I keep the direct path as the first attempt. When that read comes back empty, I walk appSections.Dependencies and try "Assets/" + section + "/" + appName + "/" + filename, returning the first non-empty result. In every other case, including when the direct read succeeds, I continue to the next section, so the asset-bundle path below is still not taken in the editor. What the method does after the loop runs out of sections still needs a look. A test should put a file only under a dependency subfolder and confirm the editor lookup finds it.